The retail/store (DR) module reacts to several account-level events, but none of these reactions is covered by tests. The events are options being switched off, the account being cleared, page pre-checks, and member relation lookups. Without tests, a plugin that fails to register or a renamed table could silently leave stale stalls, settle styles or store data behind, or show wrong option states.

I want tests that pin each reaction down. The member-retail relation lookup for a member must return that member's own retail vouchers, and this must work against the real AA_DR_MemberRetail table.

The existing test class already checks that the DR plugin's setup runs. It checks the visible voucher table count, the POS search design display flag, and the ME05/ME01 menu code change. Beyond that, the module hooks into option updates, option removal, account clearing, page pre-conditions and relation lookups through dispatchers, and nothing exercises those paths. Each new test targets one of those hooks, and each is labelled with a comment.

For options, I seed a store with multi-kitchen management on, one stall, and one storage settle style. I also seed a 'Store' voucher with 9 as its ID that carries a TabFoot1_Label3 web control. Then I turn IsEnabledMultiKichenManage and IsSettleStyleForStorage off through Options.Update, and remove FaceRecognition through AccountOptionDispatcher.Operate with DataStatus.Remove. One summed count covers the stall, settle style and web-control tables, and it should be zero. The store's multi-kitchen flag should read 0. Summing the counts keeps the assertion short, but any leftover row in any of the three tables still fails it.

For the refusals, I only want observable behaviour. Turning FaceRecognition on in an account where it has not been bought must throw a BusinessException with code UADR0005, and the option must still read null afterwards. The null read is what tells me nothing was half-written. Changing UMember while IsOpenWeChatMarketing is 1 must fail with UADR0008. For the option page, I call the UMember middleware from GetMiddlewareInvork with a context whose view is named UMember. The tag should report overdue, and once a DR_Token row exists it should also report HasRecodes. I assert the two flags and say nothing about how the purchase state is worked out.

For account clearing, I call AccountClearDispatcher.AfterClear with the basic-information item 1742. It should return true. RE_OrderSyncSetting.OrderSource should be back to "55935", the store's cashshieldnum should be 0, and PosEncryption should be empty. The comment also mentions cash registers going back to unused. I seed a POS row with isused 1, but I only assert the three values above. If the reset of isused matters it deserves its own assertion later, and I won't claim it is covered.

The page pre-check test is thin: PreConditionDispatcher.Validate for user "u" on ME05 must simply not throw. The intent is that the store page is checked the way the member archive (AA1060) is, so a missing mapping shows up as an exception. The relation lookup test is the one that needs production code to change. AbstractFindMemberByRelation.Create("AA1060_2") queries retail vouchers by "MemberRetailDTO.Code", but MemberRetailDTO is currently an empty DTO with no table mapping. It needs a Table("AA_DR_MemberRetail") attribute and Member, VoucherDate and ConsumeType properties so the lookup can filter by member and pick the columns. I seed two retail rows for different members and assert that exactly one row, R01, comes back. The single-row check is what catches a missing member filter.

Around this, other interface files are getting static dispatchers over Plugins.Of<T>() for UDI modifying, period validation and partner replacement. They follow the same pattern these tests call, but I am not testing them here. The test file needs new usings for the dispatchers' namespaces, BusinessException, DataStatus/EnumItem and the DR DTOs. Whether each seeded table's column set matches the insert statements still needs a look against the test schema.